Command-line switch values lose everything after a second colon or space: "/server:host:1433" keeps only "host", and a password like "pa:ss w" is broken up. Values containing colons or spaces, whether attached to a switch or given as the next argument, should arrive whole.

The parser splits each argument on every space and colon, dropping empty pieces, and keeps only pair[0] as the key and pair[1] as the value. The rest is thrown away, so "/server:host:1433" stores "host". Worse, a standalone value like "pa:ss w" given after "/password" splits into several pieces and is taken as its own key "pa" with value "ss". The check below then rejects it as an unknown key instead of treating it as the password.

I'll limit the split to two pieces so the value keeps its remaining colons and spaces. I'll also take the key=value branch only when no switch is pending (lastkey is empty) or the argument starts with "/". Any other argument then goes to the else path, which probably assigns it whole to lastkey; I still need to confirm that. Tests should cover "host:1433" staying whole, "/password" followed by "pa:ss w", and unknown switches still being rejected.